An address is only accepted when every byte lies between the matching bytes of the range bounds. This wrongly rejects addresses in ranges that cross an octet boundary, such as a range ending at x.x.1.10, which should include x.x.0.250. Ranges should match as contiguous spans.

Today the loop compares `ba` with `f` and `t` one byte at a time and sets `bPass` false as soon as any byte falls outside its own bound. That treats a range as a box, not a span of addresses. When the range crosses an octet boundary, some addresses inside it fail a later byte check even though the address as a whole lies between the bounds. What the code needs is a byte-by-byte ordering of the address against each bound, where the first differing byte decides.

I will compute one comparison result against `f` and one against `t`, each stopping at the first nonzero `CompareTo`. The address passes when it is not below the lower bound and not above the upper bound. The bound addresses themselves still pass. The length checks that keep IPv4 and IPv6 apart stay in place. The first enclosing range is still returned, so list order still decides which range is used. A reversed range, where `f` is above `t`, matches nothing. Tests should cover a range that crosses an octet boundary, both endpoints, addresses one step outside each end, and a range written within a single octet, which should behave as it does now.